Across the gameplay and menu scripts, the boolean that gates each timed sequence is called `abc` (and `lmn` in Tiger). A reader cannot tell what the flag means without tracing every assignment. Each flag should have a name that says what state it tracks, and behaviour should stay exactly the same.

In Source, `abc` starts false. It becomes true in the same block that makes the truck's Rigidbody kinematic and sets `enabled`. While it is true, Update adds `Time.deltaTime` to `timer`, and once `timer` passes 14f it stops `DoorAnimation`. Rest increments `Level.counter`, resets `timer`, clears the flag and destroys the object. So the flag really means "the delivery sequence is running", and I'll call it `delivering`. The other scripts except PersonMove follow the same pattern: a flag that gates a per-frame timer. I rename each for its role: `walking` in PersonMove, `loading` in Menuu, `skipped` in Genral3, `waitingToPrompt` in QUEST, `taskTextShown` in General, and `waiting`/`animating` in Tiger. Tiger's comment also names the flag, so it has to change too.

Every flag is a private field, so no inspector serialization or outside reference depends on these names, and a plain rename is enough. I keep the existing `== true` comparisons, the thresholds and the timer resets as they are, so behaviour cannot drift. There is no logic to test. The check is that the project compiles and that the 14 s delivery timing in Source plays the same as before.